The DSN group calculation cannot fill the computed amount on a tax liability record (BRIDATOEnrAssujettissement_fiscal). Nothing ties its rMontantCalc field to DSN rubric S21.G00.44.002 as a value to be computed. The table also offers no way to pass between a stored record and the entity that the calculation fills. Other computed blocks, such as gross revenue, activity, complementary taxable base and establishment contributions, need the same support. Without it, the computed amount for these blocks stays unset when a DSN is produced.

Today BRIDATOEnrAssujettissement_fiscal has plain properties. sCode is truncated to 3 characters, iMillesime is an int, sMotifNonAssuj is truncated to 2 characters, and rMontantCalc is a double. Each setter records the change through AjouteHistoriqueModification. None of them carries metadata naming a DSN rubric, so the calculation of DSN groups, which probably finds its targets through the RubriqueDsn attribute, has no way to know that rMontantCalc is the computed value for S21.G00.44.002. The table class BRIDATOTableAssujettissement_fiscal only has its constructor and getTypeEnregistrement.

I considered adding a separate entity class and mapping it field by field. I don't want that here: the record already holds exactly the field the calculation must set, and its setters already track modifications. So I mark rMontantCalc with RubriqueDsn("S21.G00.44.002", RubriqueDsnOption.BesoinCalcul). The conversion members that the calculation probably expects are identity functions. EnrToEntite is static, EntiteToEnr is an instance member, and both return their argument. Because of that, writing a value on the entity writes it on the record, and the history mechanism stays involved. Unchanged values are not flagged, since each setter compares before assigning.

The same pattern applies to the sibling tables: 79.004 on the complementary base, 53.002 on activity rMesureCalc, 82.001 on establishment contributions, 54.002 on gross revenue, and 50.002 elsewhere. A test should check three things. First, that reflection finds the attribute with BesoinCalcul on rMontantCalc. Second, that EnrToEntite and EntiteToEnr return the same instance. Third, that a calculated amount set through the entity is marked as modified on the record.